When a dynamic tile has no loaded neighbour on one or more sides, the one-pixel border around the tile is filled wrongly. Pixels from one edge of the tile end up on the opposite border, and where the neighbour on the far side is present the missing side's border is not filled at all and keeps whatever the bitmap held before. This shows up as seams or stray colours along tile edges near unloaded areas. Each missing neighbour's border should simply repeat the tile's own nearest edge or corner pixels, so edges look continuous.

The method builds a padded bitmap with a one-pixel border around the centre tile, images[1, 1]. The centre is drawn at offset (1, 1) with size imgwidth by imgheight, so the border is column 0, column imgwidth + 1, row 0 and row imgheight + 1. Each of the eight neighbours fills its strip or corner when it exists. Otherwise a fallback copies pixels from the centre image. The source rectangles in these fallbacks are already right: top-left takes the centre's (0, 0), top takes row 0, right takes column imgwidth - 1, bottom-right takes (imgwidth - 1, imgheight - 1), and so on.

The destinations are mirrored. The top-left fallback writes to (imgwidth + 1, imgheight + 1). The top fallback writes into row imgheight + 1. The left fallback writes into column imgwidth + 1. Each fallback puts the centre's edge pixels on the opposite border, and the comment above the first one records that behaviour. The branches run in the order top-left, top, top-right, left, centre, right, bottom-left, bottom, bottom-right. So when the top neighbour is missing but the bottom one is present, the top fallback writes row imgheight + 1, the bottom neighbour then overwrites that row, and row 0 is never written. That stale border is the seam. When both opposite neighbours are missing, each border gets the far edge of the tile, which is a wrap-around and does not match the adjacent edge either.

The fix keeps every source rectangle and moves each destination onto its own side. Top-left goes to (0, 0). Top goes to (1, 0) with width imgwidth. Top-right goes to (imgwidth + 1, 0). Left goes to (0, 1) with height imgheight. Right goes to (imgwidth + 1, 1). Bottom-left goes to (0, imgheight + 1). Bottom goes to (1, imgheight + 1). Bottom-right goes to (imgwidth + 1, imgheight + 1). This is a clamp-to-edge fill, so a border pixel with no neighbour matches the nearest centre pixel. I'll also rewrite the comment to describe this behaviour instead of the opposite-side copy. I considered keeping the wrap-around and just fixing the overwrite order, but wrapping adds pixels that are not adjacent in the world and so still puts a visible discontinuity at the edge.

With the corrected destinations, the order of branches no longer matters. Each fallback writes only into its own border region, which is the region its neighbour branch would have filled. No branch can clobber another, and every border pixel gets written exactly once whatever mix of neighbours is present. Each fallback keeps its lock on images[1, 1] as before.

I still need to check the Graphics settings on g. The source and destination rectangles are the same size, so nothing should be scaled. But if the interpolation or pixel-offset mode samples beyond the one-pixel source, the edge copies could pick up blended values. That is worth confirming, but I won't change it here. Nothing outside this method seems to need adjusting, as long as callers only expect the border to hold edge-consistent pixels.

A test should build a small centre image with distinct colours in its four corners and along each edge. It should then render with various subsets of neighbours missing, including a single side missing while the opposite side is present. For every missing side or corner, the border pixels should equal the centre's adjacent edge or corner pixels. Where neighbours exist, the border should still hold their pixels, and the centre region should be unchanged.